When saving a ticket fails partway (for example because the database raises an error) and the cashier then validates the ticket again, some effects happen twice. The loyalty card totals, the voucher taken and the automatic end-of-ticket voucher can be counted or created again. A retried save should give the same result as a single successful save, so that card balances and vouchers stay correct.

Right now every save handler shares one Instructions batch, `ins`, which is built during the pre-save and flushed in EvApresSauvegardeAvantCommit. Nothing ever empties it. If a save throws after the instructions are queued, a second attempt adds the card update and the other entries again on top of the old ones, so they go out twice. The same applies to `_Listbon`. In EvAvantSauvegarde, ChequeAutoFinDeTicket's result is appended with AddRange on every pass, so a retry adds another set of automatic end-of-ticket cheques next to the ones from the failed attempt.

My fix is to clear `ins` at the very start of EvAvantSauvegarde, so each attempt rebuilds its batch from scratch. For the bons I can't just clear `_Listbon`, because it also holds the vouchers the customer actually used. Those have to survive a retry. So I'll keep the automatic cheques from the last save in their own list, `_ListbonAuto`. Before regenerating, I remove exactly those entries from `_Listbon` with RemoveAll, then add the fresh set. A first save has an empty `_ListbonAuto`, so nothing changes there. How `_ListbonAuto` should be reset when a new ticket starts still needs a look.

The test should make an insert into ligvte fail with a trigger, then drop the trigger and validate again. It should check that the card shows one passage, 4 articles and 100.00. It should also check that the voucher taken has n_retour 1 and that exactly one bon of type 5 exists.